The echo canceller's level and noise-suppression settings in the simple view never reach the hardware. They are only kept in the app's in-memory session store, even when the device's topology has an echo-canceller block. Changing them in the view should set the device's own echo-canceller parameters, so the chosen levels actually take effect and come back from the device after logging in again.

Right now the echo-canceller view's AecLevel and AecNsLevel come from MixerStore.Value, with kept defaults of 160 and 0. The class comment states the assumption behind that: the default topology has no AEC block. That assumption no longer holds once the device exposes an AEC param, which has an AecParam level and an NsParam noise suppression. So the fix is to bind the two fields to MixerStore.AecBlock's AecParam and NsParam when the block exists. When it is null, they fall back to the kept values, because topologies without the block must keep working. The routing stays in MixerStore, since the device has no param for the "feeds AEC" marks or the AEC column. The noise-suppressor view's level and the AEC/ANS bypasses need the same treatment, and MixerStore needs accessors for the two blocks.

One edge case to watch is initialization. These are field initializers, so the block must already be resolvable through ViewDataService when the view data is built. Otherwise the field silently binds to the kept value, and that probably needs checking. The test should set the levels through the view, log in again, and assert that the AEC block holds 500 and 12.